The auction publishing action cannot be stopped once started: it keeps verifying every new auction even after the user asks to cancel. It also reports an undefined finish state when nothing failed, including when there were no auctions, so the caller cannot tell a clean run from a problem. Cancelling should stop the work and be reported as cancelled, and a clean run should be reported as success.

Right now ProcessAction starts res at EnumFinishState.UNDEFINED and loops over every auction from GetNewAuctions, calling verifikujAukci on each. Only a failure changes res, so a fully successful run, or one with an empty collection, returns UNDEFINED, which the comment admits. The loop also ignores this._Cancel, so a cancel request has no effect until every auction has been processed. I start res at SUCCESS instead, so the failure branches probably still set it to an error state and anything untouched means success. Adding !this._Cancel to the loop condition is the least invasive way to stop between auctions. A break inside the body would also work, but the loop header is clearer.

After the loop I still store _ErrorData in ActionParams["auctionpublish"], so the caller sees the failures collected before the cancel. Then I return CANCELLED if _Cancel is set, which takes priority over any recorded failure. Tests should check that an empty collection gives SUCCESS, that setting cancel mid-run stops further verifikujAukci calls and returns CANCELLED, and that the error data is still stored.